After the sync form loads, every upload window opened from it is given the placeholder "-" as its server, so no window can reach a real cloud sync server. The form should hand each window the cloud sync server address from the application's settings, so uploads go to a server chosen per installation.

Today the form sets Flag to "" in its constructor and to the fixed string "-" once it has loaded, next to the code that defaults the start date to 11 November. Each upload window reads whatever Flag holds when its button is clicked. That gives every window the placeholder, never an address. The windows need a server to talk to, and the value should be configurable per installation, not compiled in. Other sync clients in the project appear to read their server from appSettings already, with the central server under "CentralSyncServer". I'll follow that and read a separate key, "CloudSyncServer", through ConfigurationManager. The constructor still sets "", so a click before load passes an empty string.

If the key is missing, AppSettings returns null, and the windows get null instead of "-". Each window's constructor probably needs checking for how it handles that, and the config files need the key. A test should start a local cloud server, open an upload window with that address, sync from one client and confirm a second client gets the records back.